Pausing and resuming a grab is unreliable. A suspended worker can freeze the form, and pressing Stop while paused does not end the run cleanly. The "select all" checkbox ticks the wrong grid column. Grab errors are swallowed with no message. The search retry does not give up after its last attempt when the response holds no product HTML. A search loop also appears to skip its final candidate. Pause, resume and stop should act at a clean point between items. Failures should be shown and logged, and the grid's row count should be recorded when rows are numbered.

Pause and resume currently call `thr.Suspend()` and `thr.Resume()` on the grab thread. Suspend stops the thread wherever it happens to be. That can be in the middle of `this.Invoke(ud, ...)` or while it holds some runtime lock, so the UI can deadlock and the state is unpredictable. `btn_stop_Click` sets `stop_state = "1"`, nulls `thr` and re-enables buttons. A suspended thread never sees that flag, so stopping while paused leaves it parked for good. I want the worker to pause on its own at a known point. A `ManualResetEvent zanting_event`, created signalled, does this. Pause calls Reset, resume calls Set, and the loop that adds each `ModelList` item calls `WaitOne()` and then checks `stop_state` before it builds the row. Stop must also call Set, or a paused worker would never wake to notice the stop. Start calls Set too, so a fresh run never inherits a reset event from an earlier pause. A plain bool polled with Sleep would also work, but the event blocks without spinning and wakes immediately.

The pause is cooperative, so it only takes effect between items. A paused run can still finish an HTTP request that is already in flight before it blocks. That is acceptable. It is the price of never stopping mid-Invoke. I still need to check whether other long loops in the worker should wait on the same event. For now the per-item add loop is where the user sees progress.

The retry loop breaks on `st != null && (!contains(fail text) || ct == 3)`. When `productListHmtl` is null, the `ct == 3` limit can never trigger, so the loop keeps going. I'll move `ct == 3` to the front so it wins regardless of `st`. Callers must then cope with a null or failure-text `st` after the loop, which still needs a look. Separately, the do/while that searches between `iStart` and `iEnd` exits once they become equal, so the last position is probably never examined. Changing the condition to `>=` covers it. I need to confirm the body always narrows the range so this cannot loop forever.

The empty `catch (Exception exp) { }` around the grab hides every failure. I'll show a message box and write the message and stack trace through `common.Helper.jilu_error` with the tag "zhuqu". That block runs on the worker, so the message box is raised off the UI thread. That is tolerable for an error notice but worth keeping in mind.

Two small grid fixes remain. The select-all handler writes to `Cells[0]`, but the checkbox sits in `Cells[1]`, probably because column 0 holds the serial number that `Dgv_CxPx` fills in. `Dgv_CxPx` should also store `dgv_UrlCaiji.Rows.Count` in `count_jichu` so later numbering can use that base. I should check how `count_jichu` is read elsewhere. Tests should pin down several things: pause halts new rows and resume continues them, stop while paused ends the thread, select-all toggles column 1, a null response stops retrying after the third attempt, and the single-element search range is checked.